The named argument that marks an MCP tool as state-changing when it is registered in the tool table has to be spelled the new way in this file. Every mutating tool here (toast, avatar overlay, room layout test, window leak probe, window pin, opening app windows, world test) still uses the old spelling. Until the call sites agree with the registration API, the build fails. Each tool must keep its mutation flag so the state-changing ones are still treated as such.

Each Register method in this partial McpTools class calls ToolTable.Add with a tool definition object, a handler lambda and, for tools that change state, the named argument mutates: true. That covers ShowToast, SetAvatarOverlay, SetRoomLayoutTest, ProbeWindowLeak, SetWindowPin, OpenAppWindow and WorldTest. The parameter on ToolTable.Add is probably being renamed to mutation in another file. C# named arguments have to match the parameter name exactly, so every call site here must be renamed too, or it will not compile. I will only touch the argument name. The value stays true everywhere, and the handlers and schema objects stay as they are.

I am keeping the named form rather than switching to a positional bool. The name documents intent at each registration, and a positional argument could quietly bind to the wrong optional parameter if the signature changes. Non-mutating tools such as get_world_status and get_room_layout pass no flag and need no edit. Other partial files of McpTools likely register tools the same way, so I still need to search the whole project for mutates: and catch any stragglers. A compile is the main check. A useful test would list the registered tools and assert which ones report as mutating, so the rename cannot silently drop the flag on any tool.